The Helper dialog and utility calls are named inconsistently. The same kind of yes/no prompt goes by ShowQuestion, YesNoQuestion, QuestionMsgs and an extension on a string. Plain messages go through MessageBox or ErrorMsgs. That makes call sites hard to read and easy to get wrong. Callers across the project, including the GPS navigation code, should use one consistent, descriptive set of names for prompts and messages, with no change in behaviour.

In this navigation file, stopping navigation asks the user to confirm through Helper.ShowQuestion with the title NaviStop. If they decline, the method returns false and nothing changes. The back-tour path reports NaviBackAlready and NaviBackStillAtStart through Helper.MessageBox. Starting navigation on a route with no points reports "(181552)" plus MessNoPointsNav the same way. Other call sites in the project express the same intent under different names: YesNoQuestion, QuestionMsgs, OkCancelQuestion, Confirm, ErrorMsgs, and an AsYesNoQuestion string extension. The names say little about which buttons appear, and that inconsistency is the real problem.

I'm settling on AskYesNo for yes/no prompts and ShowMessageBox for notices. AskCancel and AskYesNoCancel cover the other button sets. I prefer this to adding thin aliases over the old names, because keeping both would preserve the inconsistency. The renames here must keep the arguments, message text and control flow unchanged: the early return on decline and the early returns after each message stay as they are. Everything that calls the old names has to move in the same step, including the update, database, render-theme, import and backup code. Some of it is not dialog related, such as CreateDir, MF/ReportProgress and RunGpsBabel. A build is the main check. It is probably worth confirming that AskYesNo's optional title and default-button parameters match what each caller passes.